The countdown timer's update code is confusing and partly dead. The whole-minutes value is stored in a variable called `hours`. A milliseconds value and rounded copies of the time are computed and never used. The label is formatted and then redundantly converted to a string again. Clean this up so the code says what it does, without changing the displayed "MM:SS" output.

Right now the update path subtracts `Time.deltaTime` from `CurrentTime` and clamps it at zero. It then floors `CurrentTime / 60` into a variable called `hours`, even though the comment says minutes and the label shows minutes. It also computes `milliseconds` and the `Math.Round` values `h` and `s`, and nothing reads any of them. The `Math.Round` calls are the only reason `using System` exists, so once they go, that import can go too. The trailing `.ToString()` on `string.Format` does nothing. I'll rename the variable to `minutes`, delete the dead values, and drop the extra call.

The output has to stay identical. Formatting stays "{0:00}:{1:00}", so 125.4 seconds left still shows "02:05". The below-one-minute clamp is redundant after the floor, but it is harmless, so I'll keep it and just rename it. A test should check that the label reads "02:05" for 125.4 seconds and "00:00" once the time hits zero.